The till's start-path test for a new company skips the part a user actually goes through. It creates the company file in code and then asks the main form to open it, so the new-company dialog is never driven. Whether the server, sign-in and company name entered there reach company creation, and whether the till then opens that company and remembers it as the recent database, goes unchecked. I want a test that goes through the dialog the way a user does. I also want coverage showing that refused licence states are in fact refused.

Right now ChangeClientDatabase_OpensTheCompanyTheClientDialogCreated calls NewClientGuide.CreateClient(name) itself. It passes the returned file to the form's ChangeClientDatabase and checks the company name, the connection string and the RecentDatabase registry value. That proves ChangeClientDatabase works with a ready-made file. It says nothing about ShowClientDialog or the guide. The guide used to remove and dispose mySqlServerUserControl, on the assumption that the control saved the chosen server to the registry as it closed. CreateClient reads the server, sign-in and path from there, so if that save ever failed to happen, the dialog's input would never reach creation. The guide is now being changed to write ServerName, IntegratedSecurity, Username, Password and Path from the control before it calls CreateClient. The test should cover exactly that handoff.

So I'll start from the form's ShowClientDialog with False and answer the dialog with a DialogAnswerer callback. If the dialog is a NewClientGuide, the callback fills the SQL server control with the local server and SQL authentication, types the company name into NameTextBox and clicks CreateButton. Any other dialog that appears gets closed, so the test cannot hang waiting on it. Calling CreateClient directly again would miss the point. Setting the registry by hand before opening the dialog would too, because it would hide whether the guide stores the user's choices itself.

The test no longer receives the client file as a return value. I'll read RecentDatabase from the registry after the dialog closes, then check two things: the connection string derived from that file matches Globals.ConnectionString, and Globals.ClientTable holds the new name. The name still gets a time stamp so repeated runs don't collide. The test probably relies on the DB changes that build a database from the Data folder's CreateDB.sql and table scripts. That path needs those files to be beside the test binaries, which I still need to check.

Separately, I'll add a test on License.LicenseInfo. It builds an instance without running its constructor and sets its fields for three cases: closed, past its end date, and carrying another computer's key. It then asserts that IsValid throws LicenseClosedException, LicenseOutOfDateException and LicenseKeyNotSameOnComputerException respectively. It clears the stored LicenseKey registry value first, so the result does not depend on the machine the test runs on.